When an e-mail title contains Windows line endings ("\r\n"), for example text pasted from a form, sending fails. Plain Send only strips "\n", and SendToWithAttachment strips nothing. Both should accept such titles and send them with the line breaks removed, so that a multi-line title like "Vedlegg-\r\ntittel" arrives as "Vedlegg-tittel".

Send sets message.Subject to Tittel with only "\n" replaced. A "\r" is left behind, and MailMessage.Subject probably rejects any CR or LF, which makes the send fail. SendToWithAttachment assigns Tittel unchanged, so it fails on either character. The simplest fix is to strip both "\r" and "\n" in both places. I could instead swap line breaks for spaces, but stripping matches the behaviour Send already has. A lone "\r" or "\n" and a full "\r\n" pair all disappear, and titles without line breaks are unchanged.

While I am in SendToWithAttachment, I also want to clean up on failure. The message is created inside the try, so the catch cannot reach it. The attachment added through new Attachment(AttatchmentPath) probably keeps the file open until it is disposed. I will move the MailMessage creation above the try and dispose it in the catch, which should release the file when sending fails. The tests should send titles containing "\r\n" through both methods. They should check that the received message has the joined subject, plus the recipient or the attachment as before.